The method editor form is harder to read and maintain than it should be. Two tooltips are registered through the wrong ToolTip objects: the "normal method" radio uses the pre-method's tooltip, and the creator box uses the description's. Meanwhile the ToolTip instances created for those controls sit unused. Control text is converted with a redundant ToString() call all over the form. In the code that builds the entry from the form fields, the plain Method is called pm and the PreMethod is called pm2, which reads backwards. I want this cleaned up with no change in how the form behaves.

In the tooltip setup, each control gets its own ToolTip instance, but two calls are wired to the wrong one. rbMethod is registered on ttRbPreMethod while ttRbMethod is created and never used, and edNameOfCreator is registered on ttDescription while ttCreator is left idle. A single ToolTip can serve several controls, so the user probably sees the right text today. What is misleading is the code, where a freshly created ToolTip does nothing and a neighbouring one quietly serves two controls. That looks like a copy-paste slip, and the fix is to call SetToolTip on the instance declared just above each line.

Text is already a string, so calling ToString() on it returns the same value and only adds noise. This happens in the empty-name checks when switching between pre-method and method layout, in remembering CreatorUser, in the validation message for the start/target temperature, in the Convert.ToDouble calls, in the combo-box text check, in edXmlTypeInput_TextChanged, and when the form-closing handler writes the entry into DictMeth and the owner's cB_method. I'll drop the calls everywhere in this form. The only behavioural difference would be for a null Text, where ToString() throws and the plain property does not. For these WinForms controls Text is probably never null, so I don't expect any observable change. The existing branch structure of those checks stays as it is. I'm only simplifying the expressions inside it.

WndDataToDict is the part most worth renaming. It builds a Method called pm for the shared fields. If the pre-method radio is checked, it copies them into a PreMethod called pm2 and returns that. Otherwise it fills the method-only fields on pm and returns that. So "pm" names the thing that is not a pre-method. I'll name the common object m and the PreMethod pm. Renaming the two in place is clearer than a larger reshuffle such as a separate builder per type. That would change structure the rest of the form relies on, and the comment about the cast on DictMeth[MethKey] holding because the type radios are disabled while editing has to stay accurate. The PidSet and Steps carry-over from the existing entry stays exactly where it is, just on m.

In the form-closing handler, the result of WndDataToDict is also named pm even though it can be either kind of entry. I'll call it entry so the two DictMeth.Add calls read correctly for both cases. The ordering there stays the same. The comment notes that the data must be read in FormClosing before FormClosed clears the controls, and that is untouched. MethKey is still set to the method name after a new entry is added.

The small dialog helper elsewhere that stores ShowDialog's result in a local only to return it gets the same treatment and returns the call directly. None of this needs changes in callers, since no signatures change.

A test should pin down that behaviour is unchanged. rbMethod and edNameOfCreator should show their own tooltip texts. With the pre-method radio checked, WndDataToDict should return a PreMethod carrying name, creator, description, date and both target temperatures. Otherwise it should return a Method with start temperatures, variant, plate type, fluid quantity and post-heating set, and with PidSet and Steps taken from the edited entry when MethKey is set. Saving a new entry should add it to DictMeth under its name and select it in the owner's combo. Saving an edit should replace the old key.